The voice-recording start path in the chat code does not build, because its call to op.AddMessage passes MessageType.systemMessage, which the enum does not define. The project needs to compile again, so the recording notice should be posted with the existing system-message enum member.

When recording starts, this method calls op.StartRecord(), sets _brecord to true and posts an info message through op.AddMessage. The message uses StringTable.MessageBox.InfoCaption and the Chinese recording instructions, with MessageType.systemMessage as the type. That lowercase name is probably not a member of MessageType; the enum most likely spells it SystemMessage. So this line is a compile error and not a behaviour bug. The fix is to use MessageType.SystemMessage and leave the caption, the text and the empty string argument as they are.

The same build-repair effort makes StringTable resolve to Imps.Client.Mobile.Utility.StringTable through a using alias in many files. This file probably relies on the same kind of alias for StringTable.MessageBox, so I should check that it has one. There is no logic to test here. The check is that the project builds and that starting a recording still posts the system notice.